The pet window offers no way to teach a pet a new skill from a skill book in the bag. Players should be able to open a learn-skill window from the selected pet, switch to the passive skills, pick one such as Thick hide, see whether it is already learned and how many books they hold, and learn it. The pet's passive list should then show it at level 1. This is a core pet-growth step, and the pet growth journey test should cover it end to end.

The pet growth test today summons two pets, sends one to battle, levels, renames, decomposes and cultures, then closes the pet window. Nothing covers learning a skill, so a learn window reached from the pet panel probably needs wiring up or finishing. I extend the existing scenario rather than writing a separate test. The world fixture already gives the bag its items and the pet stays selected, so learning fits naturally right after the culture window closes and before the pet window's CloseBtn is clicked. I rename the test so its name lists the extra step.

The flow is: a LearnSkillBtn under the pet's Content opens PetLearnSkillWin. Its PassiveTab first reads "off", so the window opens on a different tab. Clicking the tab shows the Thick hide skill, looked up by text id 1601061. Its State reads text 240069, presumably "not learned". The list shows one book item with Count 1, and the pet's passive grid has no Level entry yet. Clicking LearnBtn must flip State to text 240068 and make the pet's passive grid show "Lv.1". Closing must remove the window.

The fixture probably has to put exactly one book for that skill into the bag for the count to read 1. Whether the book is used up after learning is not checked here. The important things to pin down are the tab state, the state text before and after learning, and the new passive's level appearing on the pet preview inside the learn window.